The test comments in the farming tests, and in the other test suites, open with references like "Issue 12" or "Issue 7". These numbers mean nothing to someone reading the code and will go stale. Each comment should describe the behaviour it checks without the issue tag.

In this file, two test comments start with "Issue 12,". One is on the farming-job test, where a picked crop regrows and FarmPlant.Update calls RespawnNow. The other is on the PrefabRegrower rule about respawnTime plus stagger. The explanation after the prefix already says what the test pins down and why the old code failed, so I only need to drop the prefix. The first remaining word gets a capital letter ("Farming job:", "PrefabRegrower rule:") and the rest of each comment stays word for word. I'm not rewriting the comments or turning the numbers into links, because that would bring the outside tracker reference back in.

The same kind of prefix appears in the timer, music, minigame, hint/effect and options test files, so I'll clean those in the same pass. A few need care. "Job + issue 7" becomes just "Job:". The options class header loses its parenthetical "(issue 7)". "Issue 25" and "Issue 16" also need handling. This touches only comments, so the test bodies and assertions stay untouched, and the existing tests are the only check needed. Afterwards I'll search for any remaining "Issue" or "issue" followed by a number.